The level test suites keep repeating the same two checks by hand: pressing a button and confirming the expected scene loads after a frame, and pausing then resuming while checking the panel and time scale. The copies drift, some skipping the panel or time-scale assertions. Each check should be written once and behave the same everywhere.

Every level test class except Level9To12Tests currently presses a button, calls Host.Frame, and compares SceneManager.GetActiveScene().name by hand. Only Level9To12Tests has a private Loads(string scene), and it leaves the press to the caller. The pause checks are copied in each file and differ from one to the next. Some assert pausep.activeSelf but never the time scale. Some check the time scale but never the panel. None of them checks that the panel is hidden again after resume. I want two protected static helpers on the abstract Game base. Loads takes the press action and the scene name, so the press and the frame cannot come apart. Pauses takes the pause action, the resume action and the panel. The panel is passed in because it goes by different names, pausep or pausepanel, and pause goes by pause or pauseon, so delegates fit better than reflection or an interface.

Moving the helpers into Game means the private Loads in Level9To12Tests has to go. Each level test then calls the shared helpers and can drop its using UnityEngine.SceneManagement. Pauses is stricter than the old copies: after resume it asserts the panel is inactive and timeScale is 1. Any level whose resume leaves the panel showing will now fail, so every call site needs a look. Loads only advances one frame, so it also fixes that each scene must be active by the end of the next frame.